The patch log's location ("DALNELIO Patch Log.txt" under K3Dir) is known only inside the PatchRun Log property. Tests that need to wait for the file or read its lines each rebuild the same path by hand. PatchRun should expose the log path so tests stop duplicating it.

Right now PatchRun.Log builds the path inline by combining K3Dir with "DALNELIO Patch Log.txt" and returns the file's full text. That works for tests that only need the contents. The patcher-run test is different: it polls File.Exists before calling Log, and afterwards reads the file line by line, so it keeps its own copy of the same Path.Combine. If the file name or folder ever changes, those copies can drift apart without anyone noticing.

I'll add a read-only LogFile field next to the other path fields such as StubLog, built from K3Dir the same way, and have Log read through it. Keeping Log as a property that reads the whole text is fine because the text-based checks still want it. The test then drops its local logFile variable and uses run.LogFile for both the existence check and ReadAllLines. Behaviour stays the same, so the existing ordering assertions are enough coverage. Other tests may also rebuild this path and still need a look.